Test case code still refers to the pass and fail outcomes by the mixed-case names `TestResult.Pass` and `TestResult.Fail`. The result values are to be spelled `TestResult.PASS` and `TestResult.FAIL` everywhere. This test case, for the control error, specific request and detach checks, has to use the new spelling, as its sibling test cases do, so that the project builds against one spelling. Every verdict must stay exactly as it is today: the same conditions, the same timing limits and the same description texts.

This test case checks several things. It checks that the tester sends a control error packet during power transfer. It checks that a Specific Request packet follows strictly inside the window from the control error's start plus 2 to its start plus 8. It checks that the request's data value is 0x01. It checks that the BSUT removes power within the detach limit. Each of these sub-results, and the top-level "Could not capture complete messages" failure, is recorded through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`.

The need comes from the result type itself. The pass and fail members are to be spelled `PASS` and `FAIL`. Once that holds, every reference to the old names stops compiling, so this file has to follow. The same edit is going through the other test cases in this namespace, the MPP in-power-transfer tests and the SyreZo certificate check. Several more files are probably involved beyond those.

I am changing the references directly. I am not keeping the old member names as aliases or marking them obsolete. Aliases would leave two spellings of the same value in circulation, and code that compares results would read inconsistently. One file, for example, compares `TestResult != TestResult.PASS`. A plain rename keeps a single name for each outcome. Only `Pass` and `Fail` change. `NotVerified` keeps its spelling, and I leave it alone here.

Behaviour must not move, so I change only the enum member names. The specific request window stays strict on both ends. With a control error at 10.0, a request at exactly 12.0 or 18.0 is still `FAIL`, and anything strictly between them is `PASS`. The data check still compares `elemintial.ParamValue` against 0x01. The description strings stay the same word for word, including "BSUT didn't removed power signal", "Tester unable to send CE packets,Verify the setup and re run" and the limits text built with `StaticHelpers.FormatTime`. The control error result is still mapped with the packet's start time as both start and end. The order of `AddTest` calls and their `true` argument also stay as they are.

Beyond the other test case files, I need to look at anything that turns a `TestResult` into text or parses it back. That includes report generation, logging, result grids, saved result files, and any `Enum.Parse` or string comparison against "Pass" or "Fail". If the member name flows into output, the visible text probably changes from "Pass" to "PASS". Saved results written with the old spelling might then fail to load. That needs checking before I consider the rename complete, and a display mapping may be required if the old text has to be kept.

For testing, the first bar is that the whole solution builds with no remaining references to the old names. Beyond that, a test for this case should feed captured phases in which the Specific Request falls exactly on the lower bound, inside the window and past the upper bound. It should assert `FAIL`, `PASS` and `FAIL` respectively. It should also assert that a data value other than 0x01 yields `FAIL`, and that a missing power-removal yields `FAIL` with the unchanged description. A round-trip test of result serialization would confirm whether stored or reported result text changed.